The tick-mark layer converter no longer builds. The shared shapefile-layer enum now uses new member names, and the namespace this file imports for display types has been folded into others. The converter has to follow the new names while keeping each tick layer's look: the same symbol size, label field and label position. Separately, the corner latitude and longitude labels take their rotation from the wrong feature. They should use the first row of the layer's table so that the corner labels line up with the stored angle.

Today Convert handles the boundary tick layer by assigning a polyline colour, and it tests the old enum members E_TICKMARK, WELL_TICK_X/Y/LAT/LON, WELL_MAX_TICK, their _TEXT variants, WELL_MAX_TICK_LAT and WELL_MAX_TICK_LON. The first group gets symbol size 4 and the text group gets size 8. A second chain of branches picks the label field and placement: [TickX] above centre, [TickY] centre left, [TickLat] centre right, [TickLon] below centre. The two corner layers also read an Angle value and use it to rotate their labels.

The build break comes from CommonTypes.E_SHP_FILE_Layer, which now uses eShp-prefixed, position-based names. The other converters are moving the same way, for example eShpPlanBlock, eShpWellText and eShpCountyLine. This file needs the matching names. The mapping has to go by what each branch does, not by how the old names looked. The plain ticks become the XY family: eShpCenterTickXY, eShpLeftTickXY, eShpRightTickXY, eShpTopTickXY and eShpBottomTickXY. The text ticks become the LL family with the same positions. The boundary becomes eShpTickmarkBoundary, and the corners become eShpCornerTickLat and eShpCornerTickLon. I choose by placement. The branch that labels [TickX] above centre belongs to the top tick, [TickY] on the left to eShpLeftTickXY, [TickLat] on the right to eShpRightTickLL, and [TickLon] below to eShpBottomTickLL. That keeps every label where it sits today. A straight one-to-one rename of the old members would not: WELL_TICK_LON, for instance, carries the X label at the top.

I also drop the using EgDispLayer line, since that namespace is going away. EgDispLabel is still referenced here, so it probably now resolves through SysaRix or another namespace that is already imported. I still need to confirm it compiles and doesn't become ambiguous.

The rotation bug is in the corner branches. They call pTable.GetRow(1), and the comment there says they read the row with object ID 1. The first feature of these layers probably has object ID 0. If so, GetRow(1) either takes the angle from the second corner feature or fails when the layer holds only one feature. I'll change both corner branches to GetRow(0) and update the comment to say the angle comes from the first row. I'm keeping the single-row read and not averaging or looking up angles per feature, because the existing design applies one rotation to every label in the layer. Only which row gets read is wrong. Latitude labels still add the further 90 degrees on top, and longitude labels still use the angle as it is stored.

There are edge cases. GetRow(0) still throws if no row has that ID, and the direct cast of the Angle value assumes a non-null double. Whether empty or null-angle corner layers can happen needs a look at the writer side, but it is outside this fix. FindField returning -1 for a missing Angle field is another case that stays as it is. The other converters need the same enum and template-level renames, such as eTemplate for E_TEMPLATE_LEVEL. Any remaining references to the old member names elsewhere in the project have to be found before the solution builds.

A test should pin down, for each tick layer value, the symbol size (4, 8, or 1 for corners), the label expression and the placement, so that a wrong name mapping shows up. For the corner layers, it should build a table whose first row has a known angle and a second row with a different one. Then it should check that the label rotation comes from the first row, with the extra 90 degrees on latitude only.